When an initial sync is in a retry state, the chunk runner skips it entirely, so the sync stalls instead of resuming. Separately, the webhook URL built from a site root ending in a slash comes out with a doubled slash. Both should work as expected.

RunInitialSyncChunkCoreAsync reads the initial sync status from the state service and returns early unless it is ExportQueued, ImportQueued or Running. A status of InitialSyncStatus.Retrying therefore never gets picked up by the chunk runner, and a sync marked for retry just sits there. The smallest fix is to add Retrying to the allowed pattern. I'm not building a separate retry path, because the chunk body probably already handles resuming from saved progress. I should still check where Retrying gets set and whether the rest of the chunk logic treats it like Running.

The webhook URL builder appends a suffix to root in some branch and then concatenates SquarePOSSyncDefaults.WebhookPath. If root ends with '/', and WebhookPath probably starts with one, the result has "//". Trimming trailing slashes from root just before the concatenation covers every branch. Tests should check that a Retrying status runs a chunk and that roots with and without a trailing slash both give a single-slash webhook URL.